The receive parser cannot accept a frame that carries no data bytes. A frame of length 7 (start, length, addresses, token, checksum) never completes: after the token the parser waits for a data byte, so it either misses the frame or overruns the buffer and drops it. A separate problem is that when a frame is abandoned, through the exception path or an explicit reset, the running checksum is kept and pollutes the next frame's sum. Empty-payload frames should parse, and every fresh frame should start from a zero sum.

Today the token state always moves to eEvtData when the byte is 0x01. The data state stores a byte and only then compares bRxMessageDataByteCount with bLength - 1 to decide whether the next byte is the checksum. The existing comment says this plainly. A frame needs at least one data byte (length 8 or more), and shorter lengths run past the array and end in the catch. A length-7 frame is therefore never handled correctly. The fix I want is to decide at the token. When sRxedMessage.bLength equals PACKET_LENGTH_NODATA, the token goes straight to eEvtCRCByte, and otherwise to eEvtData as now. I don't want to rework the data-state count check, because it is right for frames that have data and is shared with the other parsers, which get the same edit.

The second issue is uiCRC. The catch block resets eEvtMng but leaves the sum alone, and ResetRxedMessageFrame does the same. The other copies of this parser document this as intended ("bytes already added stay in the next frame's sum"), but it makes the checksum after any aborted frame wrong until something else clears it. I'll zero uiCRC in both places. I need to check that nothing relies on the leftover value, and that the normal start-byte path keeps its own handling.

I also need to update the comment near the count check so it no longer claims length 7 is impossible. Tests should cover four cases. A valid length-7 frame with a correct checksum is accepted. A length-11 frame still treats bytes 6 to 9 as data. A frame that overruns into the catch is followed by a clean frame that validates. Calling ResetRxedMessageFrame mid-frame and then feeding a good frame also passes.